Cluster projectiles detonate in a chain of explosions, but the server-side explosion call tells it to run an extra damageable check instead of asking for the visual explosion. The sub-explosions should appear for players as visible blasts at each position, as the weapon intends.

In the cluster coroutine, each iteration runs ExplosionLogic for damage at the current position and radius. It then calls HandleExplosionServerSide with needsAdditionalDamageableCheck: true. After that it moves the position forward by blastRadius times _explosionDistance, shrinks the radius by _explosionSizeDecrease, and waits _explosionDelay. Damage is already handled by ExplosionLogic, so an extra damageable check in the server-side handler is probably redundant. What the chain needs from that call is the visual effect. The handler's signature is probably being reworked elsewhere to take a showVisualExplosion parameter, so this call site has to pass showVisualExplosion: true.

Every other caller of HandleExplosionServerSide needs checking for the renamed parameter, and any logic that relied on the damageable check should be confirmed. A test should check that each of the _explosionAmount iterations spawns a visual explosion at its shifted, shrinking position. It should also check that damage is applied exactly once per iteration, so the old check does not now double up with ExplosionLogic.